A native CString currently has three separate managed types with identical layouts, each used in a different place. EnablePanel must cast its panel id from one to another before handing it to ParameterUtility. There should be one shared type, so that callers, tests and helpers all pass the same pointer without reinterpreting it.

Today EnablePanel takes an ATL.h* and casts it to AtlStringMgrHandle* so that ParameterUtility.AnsiToString accepts it. Meanwhile ammgdGetPCWSTR reads the same string through ATL.ab. All three structs hold just a char* m_pszData, so the cast works only because the layouts happen to match. Nothing in the type system enforces that, and the names h and ab say nothing about what the type holds. I will fold them into one struct, CStringT, rather than keep the aliases and add conversions. Conversions would only make the duplication official. With one type, the cast in EnablePanel is no longer needed and the panel id passes straight through.

Every signature that takes ATL.h*, ATL.ab* or AtlStringMgrHandle* has to move to CStringT*. That covers the EnablePanel overrides, the Module1 entry points such as ammgdRibbonEnablePanel, ammgdGetPCWSTR, and AnsiToString. The CString helpers in the test host and the demo program change too. The tests should still check that a non-ASCII panel id like "Fase ±√" reaches IsPanelEnabled unchanged, and that other panels such as "Other" are left alone.